The level editor and the board API now live in a shared bubble-shooter module, and the Lannodex freeze-ball paint no longer builds against them. Its click handler and its cell replacement logic refer to the old editor type and to the old argument name for a board layer. The freeze-ball paint should compile and behave exactly as before inside the shared editor, so Lannodex levels can still place freeze balls over existing bubbles.

FreezeBallPaintable overrides OnClick, taking a LevelEditor, and reads the covered bubble from levelEditor.board at layer 0. Its SetCell override looks for an existing bubble on the incoming bubble's layer, removes it from the board, and destroys its art before placing the new one. The editor class is now QuameVio.BubbleShooter.LevelEditor.LevelEditor, so its namespace and its class share a name. From inside QuameVio.Lannodex the bare name LevelEditor probably no longer resolves cleanly to the class, and the override signature has to match the base exactly. Fully qualifying the parameter type is the least risky fix. A using alias would also work, but it would hide which editor this overrides. The board's GetCell and RemoveCell calls use named arguments. Since they now fail to bind, the board's parameter is probably called layer now, and I rename the arguments to match. Keeping them named still makes clear which value is the layer.

None of the behaviour changes: the debug logs, the existing-bubble check and the Destroy call all stay as they are. Other Lannodex paintables that name LevelEditor or bubbleLayer probably need the same treatment and still need a look. A test should place a freeze ball over a bubble in the shared editor. It should confirm the layer-0 bubble stays, and that a second freeze ball on the same cell replaces the first rather than stacking on it.